When the zoom changes, either by typing a value in the zoom box or through the other zoom path, the front side's canvas resizes but its rulers keep measuring at the old scale. The ruler marks then stop lining up with the design, which makes positioning elements by eye unreliable. The rulers on the front side should follow every zoom change, so that their marks always match the displayed zoom factor.

Today both zoom paths parse tZoom.Text, strip the percent sign, divide by 100 and assign the resulting fraction straight to the zoomper field of each child. For Child1.child that means only the field changes. Nothing tells the rulers that the factor moved, so they go on drawing at the previous scale. The front child has a Zoom property that stores the factor and also hands it to the rulers. I route both of Child1's assignments through that property instead of through zoomper. Patching the rulers separately at each call site would repeat the same step, and any new zoom path could easily leave it out. The value assigned stays exactly the same, so whatever reads zoomper afterwards should see no difference, provided Zoom stores into it. I still need to confirm that it does.

Child2, Child3 and Child4 keep assigning zoomper directly. Whether their rulers need the same treatment is a separate question that still needs a look, and I am not widening the change without it. Both places where the front child's factor is set have to move to Zoom, or the rulers will drift on whichever path was missed. A test should go through each zoom path, for example typing 150% and triggering it, and then assert that the front child's factor is 1.5 and that the rulers report the same factor.